When every ORDER BY item in a window/OVER clause has a DbType the connection cannot sort by, the generated SQL still contains a bare "ORDER BY " with nothing after it. That is invalid SQL. In that case the ORDER BY should be left out entirely.

Right now the code checks OrderBy.Count before writing anything. If it is non-zero, it writes the separating space when a partition clause is present, then "ORDER BY ". Only after that does it filter the items, keeping those typed DbType.Object or those DBManager.CanOrderBy accepts for environment.ConnectionInfo. So when the filter drops everything, the keyword has already been written and PrintList has nothing to print. The existing comment even admits to this. The cause is that the emptiness test runs on the unfiltered list.

I'll move the FindAll ahead of the test and base the decision on filteredOrderBys.Count. That keeps the space, the keyword and the list together, so none of them appear without items. I'll also update the comment.

Tests should cover four cases:
- All items are unsortable: no ORDER BY and no stray space after the PARTITION BY list.
- Items are a mix: only the sortable ones and the Object ones are printed.
- Items are all Object: they are kept.
- There is no partition clause: ORDER BY is written without a leading space.